The login test drives KVCli's asynchronous calls by blocking on them with Wait() and Result. A failed login therefore arrives wrapped in an AggregateException, and the test has to dig into the inner exception. Blocking on tasks can also hang in a Windows Forms test host. The test should await each call, and it should check the login error directly while keeping the same login, configuration and logout expectations.

Today Login_loads_the_user_and_company_until_logout is a synchronous void test. It blocks on KVCli.Login, SaveSession, LoadDBConfiguation and Logout through Wait() and Result. Because of that, the wrong-password case is asserted as an AggregateException, and the test reads InnerException.Message for the "password_incorrect" prefix. That assertion is coupled to how the task is observed rather than to what Login throws. Blocking on tasks where a synchronization context may exist, as this test probably has because it references Windows Forms, also risks a deadlock. xUnit supports async Task tests, so I'll make the test async and await each call.

For the failure case I'll use Assert.ThrowsAsync<Exception>. xUnit matches that type exactly, so Login has to throw a plain Exception and not a subclass. I still need to confirm that against KVCli.Login before relying on it. The rest stays the same: the session saves, the configuration loads with the expected user full name and company name, and after Logout, LoadDBConfiguation returns false. The test should pin down the exception message prefix and that logout really clears the loaded configuration.